The `Iterators` helpers that turn the report-engine lists (workbooks, pages, reports, tables, fields, colours, merges, sizes, records, indexes, strings) into typed sequences are declared twice. One set is the `AsEnumerable` extensions built on hand-written iterator objects. The other is a set of lazy methods typed against loose base lists. The two declarations of the class also disagree on being partial. Callers still use an unclearly named `ang` helper. I want `AsEnumerable` on each engine list to be the one supported way to enumerate it. It must be lazy, keep list order, and work for every list type the report code uses.

Right now each `AsEnumerable` overload builds a separate iterator object, such as `ClasseurIterator`, `PageIterator`, `RecordIterator` or `StringsIterator`. It constructs it with -2 and sets its `source` field, plus `project` for workbooks. Alongside these sit the yield-based methods (`TmrList1ToListTaille`, `TooGlobl_TableauToList`, `TmrList1ToListGP` and others) in another declaration of `Iterators`. That declaration is not marked partial, so it cannot merge with this one. The yield methods also take parameter types that do not fit their callers: `mrComponent.TmrList`, `Borland.Vcl.TList`, `List<MyEnregistrement>`, and a `MyTableau[]` whose elements are then fed back into `new MyTableau(..., false)`. The workbook helper has no way to receive the project at all.

I want a single implementation. The yield methods already say what I want: they walk by index, yield per item in order, and do nothing until enumerated. So I make their class partial and tighten each parameter to the concrete engine list (`TmrTailleList`, `TmrTableauSimple[]`, `TmrEnregistrementList`, `TmrChampReportList`, `TmrIndexList`, `TmrCouleurList`, `TmrReportingList`). I give the workbook helper a `MyProjet` parameter, and each `AsEnumerable` just delegates. Keeping the hand-written iterator classes would mean keeping two copies of the same loops, and their state-number convention is unclear. Those classes probably need deleting wherever they are declared.

The field list currently yields `ListItem`. I return a small dedicated field wrapper instead, exposing the engine field and its hide-when-empty flag. The report class keeps its `ListItem` name through a using alias, so its lists need no rename. The two `TooGlobl_TableauToList` overloads still resolve cleanly, one on an array and one on a record list. Call sites of `ang` move to `AsEnumerable` for the index lists and to a clearly named format-type parser. Any other callers of `ang` still need a look.

Some behaviour must be preserved. The record helper passes position `i` and the whole list, so the i-th result refers to index i. Its increment stays checked while the other loops stay unchecked. Loops that read `Count` on every pass still change how many items they yield if the list is edited mid-enumeration. Tests should cover several things:
- each overload yields the list's items in order;
- nothing runs before enumeration starts;
- every workbook carries the project passed in;
- every table is wrapped with `false`;
- the field wrapper reflects `MasquerLaColonneLigneSiVide`;
- the index-list copies in the report code match the old sets.